Unpacking a zipped report can produce truncated files, because one read of a zip entry may return fewer bytes than the entry holds. Also, an entry at the archive root with no folder makes the extraction throw. The entry content should come out whole every time, and root-level entries should be rejected as a bad report format instead of crashing.

Right now each entry's stream is read with a single Read call into a buffer sized to fileStream.Length, and the returned count is ignored. A stream is allowed to return fewer bytes than asked for, and decompressing streams often do, so the tail of the buffer can stay zeroed with no error. I want to loop instead: keep calling Read at the current offset for the remaining length, add up the counts, and stop when the buffer is full or Read returns 0. The int.MaxValue limit on an entry stays, since the buffer is still sized from Length.

The path split uses LastIndexOf('/'). When there is no slash it gets -1, and Substring(0, -1) throws ArgumentOutOfRangeException. I'll fall back to an empty path in that case. The file name part, Substring(split + 1), already works for -1. The empty path is probably flagged later as a bad report format, and I should check that this really happens. Tests should cover an entry whose stream returns data in small chunks and still comes out byte-identical, and a root-level entry that gives the format error rather than an exception.